The FilesAndReleases test only checks that asking for a file with a made-up identity returns a 400 error. It never shows that a real file request succeeds. The test should obtain a genuine device identity and confirm that a file request for PI-0001 returns a usable remote-file response with a port. Without that, the happy path of file access goes untested.

Today FilesAndReleases signs in as alice, calls service.getFile against the device ports URL for PI-0001 with the identity "no-such-identity", and asserts an error code of 400. That covers rejection only. To exercise success I need a real identity. The way to get one is through the shell routing layer: a ShellRoutingHandler for PI-0001 is opened, and once it connects it is asked for GetIdentifierForDevice. I can bridge its event-based API into the test with a TaskCompletionSource fed from OnIdentityRetrieved. I block on that task's Result, which fits the existing style of calling .Result on service calls. This needs the Threading.Tasks and ShellCore.Networking usings.

After the call I close the handler, then assert that the expected response reports Service "remote-file" and a non-null Port. I check only that Port has a value, not a specific number, because the number is probably assigned at runtime. One risk is that a routing connection that never fires its events would hang the test, since nothing here adds a timeout. The releases half of the test stays as it is.